Two test classes each define their own private `Captured` fake of `IReportService`. The report tests need a version that records params. The one in `IgeStatisticsNamesTests` drops params silently. Having two copies of the same fake, each behaving a little differently, is confusing and easy to let drift further apart. There should be one shared capturing fake that records both datasets and params. All report tests in the `Geolog.Tests` project should use it.

Right now the report tests file declares a private nested `Captured` class implementing `IReportService`. It stores datasets in `Sets` and params in `Params`. `IgeStatisticsNamesTests` in `Geolog.Tests.Model` has its own private `Captured` with `Sets` only, and its `AddParam` is an empty body. The two are almost identical. The only real difference is whether params get recorded, and that difference is the trap: someone who copies the wrong one gets a fake that quietly loses parameters.

I'll keep the class in `IgeStatisticsNamesTests` and make it `internal`. I'll also give it the `Params` dictionary so `AddParam` stores values the way the reports version does. The tests in the reports file, `CalculatedSummaryRowsKeepTheRequestedFilterAndOrder` and the frozen soil collector test, then create `IgeStatisticsNamesTests.Captured` instead of a local type. Moving the fake into a separate helper file would be cleaner, but reusing the existing nested class is the smallest change. Once the local class is gone, the reports file no longer needs `System.Collections.Generic` or `Reports.Models`, so those usings come out.

Existing tests in `IgeStatisticsNamesTests` only read `Sets`, so recording params should not change their behaviour. Still, I should check that none of them depends on `AddParam` being a no-op. No new test is needed. The two collector tests already pin down the dataset contents through `Sets`, and they should still pass with the shared fake.